When a stored image size is missing and has to be rebuilt, repair fails if the only other copy is smaller than that size's canvas. This happens even though the copy is big enough for the picture that sits inside the canvas. For example, a 200×200 "card" made from a wide photo can't be restored from a "max 300" copy. Repair should rebuild the missing file from that copy at its full canvas size.

In ImgValidator, existBigger decides whether a larger stored copy (biggest) can be used as the source. It compares resultSize, which is the target canvas, against biggest.width and biggest.height. In place mode the canvas is not what gets filled from the source. Only the picture placed inside it is. Take a 500×200 upload with a "side" size of max 300. The stored copy is probably about 300 wide and well under 200 tall. A 200×200 "card" then fails the height check, so repair probably gives up, even though the inner picture would fit.

I'll run ImgUtils.CalculateSize on biggest.size with the current sizeInfo. When the cropMode it returns is CropMode.Place, I'll compare widthR and heightR instead of the canvas. Otherwise I'll fall back to resultSize, so other modes behave as before. I won't simply drop the check, because that would allow upscaling from copies that really are too small.

The test should swap the site's sizes for a "max 300" size and a fixed 200×200 one. It then saves a wide picture, deletes the card file, and checks that ImgCheckUtils.RepairAll succeeds. It should also confirm the rebuilt bitmap is exactly 200×200.